The test suite checks several behaviours twice: once in small unit tests and again in the job tests that run the game from the start. We want each behaviour pinned in one place, so the suite stays lean and a failure points to one test.

In the state machine tests, StartThenEventsMoveBetweenStates builds a machine with a log and starts it at "Init". It updates, sends "Ready", updates again, then checks that the machine sits in "FreePlay". It also checks the exact enter/update/exit order, each enter and exit line with its event name, and that AddState("Init") returns null for a state that already exists. The same start-then-Ready path probably runs whenever a game run boots into free play. The other suites are being trimmed the same way: the wave check moves into the pistol job test, and some loader and data unit tests go. So this test can go too, and UnknownStateOrEventChangesNothing stays.

The one thing I would lose is the duplicate-AddState assertion and the precise callback order. I still need to check whether another test covers them before I drop it. The Machine helper stays, because the remaining test uses it. The rest of the class and the other suites should still build and pass.